The 3D viewer's mouse-mode classes no longer build against the current shared definitions. The move-mode, special-key and selection-mode enums now use different member names, and the transformation-object request no longer takes a zero as its last argument. All mouse modes, including this one, need to compile again and behave exactly as before: left-button arrow hit-testing, incremental moves and release handling in 3D move mode, so the viewer stays usable.

In this mouse manager, the press, move and release handlers each switch on mpViewer3dControl.CurrentMoveMode with a case for MoveMode.Mode_3D. That member name no longer matches the enum, which now calls it Move3D, so these cases must be renamed. The press and move handlers also clear mpTransformationsArray and call raise_TransformationObjectRequest with the projection and model-view matrices and a literal 0 as the last argument. The sibling modes make the same call, and they are becoming unsafe classes while the base turns partial. So that last parameter is probably a pointer or reference type now, and a bare 0 no longer fits. The neutral value to pass is null.

I keep the behaviour exactly the same. The transformations are still refreshed at press time before IsMouseOverArrows and again on every move while mMouseDown is set. Right-button and two-button releases still fall through to the default branch. I am not touching the ordering or the button dispatch. I still need to check whether anything in this class uses pointer types directly and so also needs the unsafe modifier, as Mode4 and Mode5 do. Any SpecialKey or SelectionMode references elsewhere in this file need the same renames. A test should confirm that a left press in 3D move mode still fills the transformation array before the arrow hit-test, and that a drag re-requests it on each move.